When the distributor fetches purchase orders that stores have posted, an order should arrive exactly once and be marked with the code of the store that sent it. Fetching again must not add another copy. Otherwise the distributor ends up with duplicate or unattributed orders and cannot tell which store to supply.

The store posts its order through the purchase order sync, and the distributor pulls orders through the store PO sync. The distributor import probably inserts every order it receives without checking what it already holds, and it may not fill PO_Store_Code. A dedupe on Po_No alone would be wrong. In a test where one database first acts as the store and is then switched to a distributor (StoreMaster set to DIST00001 with IsForDpos = 1), the store's own header with Po_No 42 and a null store code is already there. Matching on the number alone would either skip the incoming order or merge it into that row. So the match for "already imported" has to combine the PO number with the sending store's code. The import also has to write that code on the new header. The items probably need the same guard so they are not inserted twice.

The test should post order 42 as the store and then switch roles. The first fetch should report "Store PO Data Sync. Successfull." and leave the headers for number 42, in Po_Key order, as the local row with no code followed by one row for PMBJK00001. A second fetch must leave exactly that. The test then cleans out both purchase order tables.